When the revision plan edit form is opened in View mode (Просмотр), its fields can still be edited, unlike the inspection forms, which lock their fields in that mode. View should show every plan field read-only. Edit must stay editable, except for the fields that are always locked.

The form's setup method binds modelBindingSource to viewModel.Model and viewModelBindingSource to the view model. It gives the view model to editFormButtonsControl1 and then returns. It never reads viewModel.IsReadOnly, so View opens with live editors. The inspection forms already honour IsReadOnly. I want the same behaviour here, set once after binding. I do not want to flip each editor by name, because a field added later would be missed. I walk the form's direct Controls, take every TextEdit and OR IsReadOnly into Properties.ReadOnly. I use OR and not plain assignment because some editors, probably the inspector and the sent mark, are read-only by design and must stay locked in Edit. ceIsApproved is a CheckEdit and is probably not caught by the TextEdit filter, so I set it explicitly from IsReadOnly. Editors nested inside panels would not be reached, so the layout still needs a look.

A test should open the real form in View and in Edit. In View, every top-level TextEdit and CheckEdit must be read-only. In Edit, only the two permanently locked fields may be read-only.